In ShapeIconView, the cached path field for the rhombus icon is misspelled as `_rhoumbus`. The shape enum already says `Rhombus`, so the field name clashes with it and reads as a typo. That makes the code harder to search and maintain. The field should be spelled correctly, and the rendered icon and its behaviour should not change.

ShapeIconView keeps a set of nullable Path fields, one per shape. Each field is filled lazily through `??=` with CreatePathShape(Geometry.Parse(...)) when the matching SimpleShapeType case comes up in the shape switch. The rhombus field is declared as `_rhoumbus`, but the case label is SimpleShapeType.Rhombus. A search for "rhombus" therefore misses the field. This is a naming fix only, in the same spirit as the nearby cleanups that replace terse lambda and pattern variable names with descriptive ones.

The field is private, so renaming it should only touch this class: the declaration and its use in the Rhombus case. I still need to check the rest of the file for any other reference, such as a reset or invalidation path that clears the cached shapes, because any leftover use would fail to compile. The geometry string and the lazy caching stay the same. No new test is needed. A compile plus a quick look at the Rhombus icon confirms it still renders.